This file no longer builds against the current logging API. The keyboard show/hide handlers and the fatal log in the native delegate invocation path still use old call forms. It should compile again and keep logging exactly as before: keyboard events logged and dispatched, delegate exceptions logged as fatal with their component info and rethrown.

Both keyboard handlers call LogGeneric(null, null) before dispatching KEYBOARD_WILL_SHOW or KEYBOARD_WILL_HIDE. The logging helpers seem to have moved away from explicit arguments, so I call LogGeneric() and let it fill in anything it needs itself. The catch block in the delegate invocation builds a ComponentExceptionInfo and calls Log.Fatal with a named argument context:. That parameter is now called data, so the named argument has to change.

I also write the call as Ixtarex.Logs.Log.Fatal rather than the bare Log. Inside Ixtarex.Engine the name Log may resolve to something else, and other files are dropping aliases and usings in this same cleanup. A full name avoids that ambiguity without adding a using that could clash elsewhere in the file. The rethrow stays, so callers still see the original exception.

A test should check two things. Each keyboard event still dispatches its named event. A throwing delegate should produce one fatal entry carrying the component info, and then propagate the same exception.